The export dialog's radio button for the .msg format is named "ostButton", and its handler is OstButton_CheckedChanged. The name suggests Outlook .ost files, but the button is labelled ".msg File Type" and sets the output format to .msg. The mismatch misleads anyone reading the designer code or writing UI tests. Tests that pick the .msg format have to find the control by this wrong name. The control, its name and its handler should say .msg, and the tests should refer to it that way. The dialog's behaviour must stay exactly as it is.

In RightExportItems the designer declares a RadioButton field ostButton. It gives the control the Name "ostButton" and the text ".msg File Type". It wires CheckedChanged to OstButton_CheckedChanged, which only sets convertFormat to ".msg". Nothing about it relates to .ost. The tests find the control by its Name string, calling Format("ostButton") to switch the export to .msg before checking the produced *.msg files with MsgReader. So the wrong name sits in both the code and the test lookups.

I'll rename it consistently to msgButton. That covers the field declaration, the construction in InitializeComponent, the property block and its comment, the groupBox2.Controls.Add call, the Name property, and the handler, which becomes MsgButton_CheckedChanged. Location, size, TabIndex, text and the handler body stay as they are, so layout and behaviour don't change. Leaving the field alone and changing only the label wouldn't help, because the label is already correct. The Name string matters most, since the tests look controls up by it. If the field were renamed but the Name string kept, the confusing lookup would remain. References elsewhere in the project, such as other code reading ostButton.Checked or a .resx entry keyed on the old name, still need a search. A leftover reference would break the build or quietly drop a resource.

In the test file, every Format("ostButton") becomes Format("msgButton"). That covers the checked-items address book export, the standard sample's .msg export, the OLM archive export that checks the *.msg files and the PST against the same list of subjects, and the calendar export that expects the "Undated" has no start date message. These tests already pin down the behaviour: selecting the control by its new name must still produce .msg output with the expected subjects. If the rename misses a spot, the lookup fails and the tests show it.